When a grid row is edited on the WebFields browse page and a typed value can't be assigned to its property (for example, text in a numeric column), an error message is raised, but the row update still goes ahead whenever the business object itself passes validation. The other edited columns get saved and the bad value is silently dropped. A type mismatch should block the update just as a validation failure does, and every mismatch message should still reach the user. The WebAssociates and WebAssociatesFields browse pages need the same fix.

Today Browse1_Refresh walks the NewValues dictionary, skips RecordId, and assigns each value to the browse object. When an assignment throws, the catch calls ShowError right away and the loop moves on, so one pass reports every bad property. After the loop it calls Validate and then DataBind. The row-updating handler cancels only when _webFieldsBrowse1.IsValid is false. A failed assignment leaves the property at its old value, and that old value is probably valid, so IsValid stays true. The update is not cancelled and the ObjectDataSource writes the row with the bad field quietly left unchanged.

I'll collect the mismatch messages in a local list during the loop and show them after Validate. That way the messages aren't affected by whatever Validate does to the page's error state, which still needs a look. Then I'll set a page-level boolean, _browse1ValueMismatch, from whether the list is empty. The handler cancels on either invalid state or a mismatch. I'd rather not feed the mismatch into IsValid: that belongs to the business object, and its rules shouldn't know about UI conversion failures. The flag is assigned on every refresh, not only set to true, so it can't carry a stale value within the request.

The two sibling pages, WebAssociates and WebAssociatesFields, have the same refresh-then-cancel pattern and get the identical change. A test should submit a row with an unconvertible value: the update must be cancelled, nothing persisted, and one message shown per bad column. A second test should submit all-valid values and confirm the update still goes through.